When the connection to the MQTT broker drops and the subscribe client reconnects, values on subscribed topics stop arriving. The client uses a clean session, so the broker forgets the subscriptions on disconnect. After every reconnect, all topics the client had already subscribed should be subscribed again, so widgets keep receiving updates without a restart.

Today the broker thread dequeues each pending subscription from pendingSubscriptions and calls client.Subscribe once, at exactly-once QoS. After that the subscription is gone from the queue and nothing in the class remembers it. The reconnect path re-creates the connection and updates EVEstatus with the inverse of client.IsConnected. It never resubscribes. Because the session is clean, the broker drops everything on disconnect, and subscribers go silent for good.

I'll keep a list of subscriptions that were already sent, adding each one right after the Subscribe call. Then, in the reconnect path, if client.IsConnected, I replay every entry at the same QoS. Replaying topics is simpler than switching to a persistent session, which would depend on a stable client id and broker-side state.

The list is probably touched only by the broker thread, but that needs a check, because the reconnect runs inside a delegate. If it runs on another thread, access to the list has to be guarded.

A test should drop the connection, reconnect, and assert that each earlier topic is subscribed again exactly once per reconnect. It should also check that a subscription still queued at disconnect is not sent twice.